When a session with the MU API expires during a GET request, the client logs "Sessão expirada. Tentando novamente." and retries, but the retry still fails because it sends the same expired token. The GET calls should get a fresh token and retry with it, as the POST calls are meant to do. Separately, the two paged queries that filter by emission date only send the start-date filter when an end date is given. That breaks searches that use only a start date, and end-date-only searches send an empty start filter. Both date filters should work on their own.

Today each request wrapper catches an `UnauthorizedAccessException` coming out of the HTTP call, calls `GetToken()`, and then retries. In the two GET paths, the retry calls `JsonHttpClient.GetAsyncDynamic` or `GetAsync` with `uriChamadaGet`, and that URI was built before the failure. The token is part of the query string, so the retry carries the same expired token and hits the same 401. The POST paths behave better. They build a new `Uri` from `_urlBase + url + "?token=" + _token?.Token` at the moment of the retry, so they do read whatever token is current.

There are two problems. First, the stale URI in the GET paths. Second, the way the token is renewed. I want all four retry sites to call `ObterTokenApiMU()`, the routine that stores the new value in `_token`, because `_token.Token` is what I read right after to rebuild the URI. I still need to check what `GetToken()` does. It probably returns or caches the token without updating `_token` the way the retry logic expects, and that would also explain why the POST retries may not have recovered. Using one renewal path everywhere keeps the four sites consistent.

For the GET paths I could rebuild the URL from its parts, as the POST paths do. But `url` in these methods already holds a full query string with a `token=` parameter and all the filters. The simplest reliable fix is to swap just that parameter's value. A regex replace of `token=[^&]*` with the new token does this and leaves the rest of the query untouched. I should confirm that `url` really contains `token=`. If it does not, the replace does nothing and the retry quietly reuses the old URI content.

There are some edge cases to check. The pattern also matches any parameter whose name ends in `token`, and it replaces every match, not just the first. The token value goes into the replacement string, so a `$` in it would be read as a substitution marker. A token with characters that need URL escaping would also be a problem. I should look at what the token format actually is. If `_token` comes back null after renewal, `_token.Token` throws. The POST paths use `_token?.Token`, so I need to decide whether failing loudly here is acceptable.

The date bug sits in the two paged query builders. `DataEmissaoInicial` is added only when `dataFinal != null`, which looks like a copy-paste from the line below it. As a result, a start-date-only query drops the filter. An end-date-only query sends `&DataEmissaoInicial=` with an empty value, because the inner ternary gives null. The fix is to test `dataInicial` in the outer condition. The inner null check becomes redundant, but it does no harm. The `DataEmissaoFinal` line is already correct.

A test should make the first GET throw an `UnauthorizedAccessException` wrapped in an aggregate. It should then check that the second request's query string has the renewed token in place of the old one, with the other parameters unchanged. The same check is worth doing for both POST paths. For the query builders, I would cover four cases: only `dataInicial` should give `DataEmissaoInicial` alone, only `dataFinal` should give `DataEmissaoFinal` with no empty start parameter, both should give both, and neither should give neither. Each time the dates should be in `yyyy-MM-dd` format.